Deleting game data a second time fails. The first deletion saves the logo aside, and on the next deletion that saved copy is already there, so the logo cannot be moved and the data is not cleared. A repeat deletion should work and keep the newest logo.

Right now MoveDataGame checks whether _Text_.Logo exists and, if so, calls File.Move to put it at _Text_.DataLogo. As its own comment says, File.Move throws when the destination already exists. That exception propagates up to DeleteDataGame before ClearDataGame runs. So after one successful deletion, every later deletion that has a fresh logo fails and leaves the data untouched.

The fix is to delete _Text_.DataLogo just before the move, inside the existing check. File.Delete does nothing when the file is missing, so the first deletion behaves as before. I could use the File.Move overload with an overwrite flag instead, but that depends on which .NET version the project targets, and I'd need to check that first. An explicit delete works everywhere. When no logo exists, the saved copy stays as it is, and I'll update the summary comment to say so. The test should run DeleteData twice with different logo contents and assert that DataLogo holds the newer text.